The NavalOrganizationUiFeature shell-menu registration no longer matches the ShellEntry record used elsewhere. It still passes ShellSlot, Label, Command and Order, while the other features have been moved onto one consistent set of parameter names. Bring it into line so it builds and registers like the rest.

Right now the feature registers its navigation menu entry with the named arguments ShellSlot, Label, Command and Order. The other features I'm touching all converge on the same ShellEntry signature: Id, Surface, Title, Icon, OpenCommandId and SortOrder, plus RequiredRoles and IsToggle where they pass them. The ModManager, Leaders, Core and OrdnanceDesigner registrations had each drifted to their own names (ViewId, EntryId, DefaultLabel, UiCommandId, CommandId, and so on). Named arguments that don't match the record's parameters won't compile. So this call site needs renaming too. I only rename, and I keep the values: id "naval_organization", surface NavigationMenu, title "Naval Organization", the ⚑ font icon, command "core.toggle_naval_organization" and sort order 400.

I don't add RequiredRoles or IsToggle here, because this call never passed anything for roles or a toggle flag. That assumes those parameters have defaults, which I should confirm on the record. The command registration below stays untouched, and its command string still matches OpenCommandId. A useful check is a test that the shell contains a "naval_organization" entry with that title, command and sort order.